The scheduler crashes with a null reference when it has no tasks left. This happens when it is started empty, or after a run-once task fires and removes itself. With nothing scheduled it should stay idle quietly, and it should still record the run and log the task that actually executed.

Today Start assigns Next from GetNextTask and immediately reads Next.NextTime to arm _timer. The timer callback, under _lockObject, calls Next.InvokeAction and then writes Next.LastTime and reads Next.Label. A run-once task's InvokeAction removes the task from the scheduler, which replaces Next. So LastTime and the label can land on a different task, or on null if that was the last task. After that, GetNextTask can also return null, and the following Next.NextTime dereference throws. Start has the same problem when no tasks exist.

I take a local reference to the current task before invoking it. That way LastTime and the label always belong to what actually ran, no matter what InvokeAction does to Next. I also return early wherever Next is null, both on entry to the callback and after recomputing it. I prefer this over changing the run-once removal, because the scheduler should simply tolerate an empty queue. When the queue is empty the timer is not rearmed. Whether adding a task later restarts the timer still needs a look. Tests should cover starting empty, a lone run-once task firing without an exception, and LastTime being set on the executed task.